When a room object that disconnected is joined again before Update removes it from the room list, the same object gets listed twice. Its state-change handler is also subscribed twice, and its input registration piles up. Rejoining the same room object should leave it listed once, with one handler and one input registration.

The join path checks HasConnection, which only blocks when an equal room is connected or connecting. An inactive room is left in m_rooms for Update to remove. So if the caller rejoins with the very same room object before Update has pruned it, the code adds it to m_rooms again and hooks OnRoomStateChange a second time. The leftover input registrar from the previous connection also stays with m_inputMarshaller, and CONNECTED probably registers it again, so the room ends up registered twice.

I'll add a reference-identity check, ContainsRoom, using ReferenceEquals rather than the equality HasConnection relies on, because only the exact same object already carries the subscription. If the room is found, I skip the add and the event hookup and call RemoveRegistrar on room.InputRegistrar so the next CONNECTED registers it once. Otherwise the path stays the same. I still need to check that Update's removal of inactive rooms doesn't drop the object we are reconnecting. A test should rejoin a disconnected room before Update runs and assert that it has one list entry, fires one handler call per state change, and has one input registration.